Command constructors and `Command` getters across the model store the result of `Deflate()` in a throwaway local (`command`, `compressedWritePacket`) and then use it once. This adds noise in many places. They should pass the compressed packet straight through, with behaviour unchanged.

In `DeviceGetCommand` both constructors build a packet with `CommandSerializer.Write`. One uses `Id`, `properties` and `CommandType`. The other also takes `importFileName`. Each then calls `Deflate()` into a local named `command` and passes that to `Init`. The local has no other use, so I inline `writePacket.Deflate()` into the `Init` call. I keep `writePacket` as a named step because it says what is being built. The same pattern appears in the SET, SELECTIVE_GET, restart and schedule commands, and in two `Command` getters that return the deflated packet. I apply the same edit everywhere for consistency.

Call order and arguments do not change, so behaviour should stay identical. If a builder delegate returns null, `Deflate()` still runs on it just as before. The existing comments about that path still hold. No new test is needed. Existing command tests should still pass, and where they exist they should still pin the deflated bytes passed to `Init`.